The privacy-settings test does not exercise the real path a player takes. It builds its own hidden button and wires it in by reflection, so it would still pass if the settings menu's Privacy button were missing or broken. The test should open Settings, press Privacy, and then verify the ad-data switch-off flow.

Right now the test makes a "SettingsButton" GameObject. It adds a Button and a GDPRSettingsButton to it, then forces the private m_gdprButton field by reflection before invoking onClick. That proves the GDPRSettingsButton component reacts to a click. It does not prove the game's own settings screen contains a working Privacy entry. It also ties the test to a private field name, and a rename would break the test for no real reason. I'll swap that setup for game.Click("Settings") followed by game.Click("SettingsRoot/Privacy"), which go through the game's own UI like a player would. The rest stays the same: run 0.1 seconds, then check the screen text for "ShareAdvertisementData: [x]" and go on through the are-you-sure screen.

With the reflection and manual Button gone, the System.Reflection and UnityEngine.UI usings are no longer needed, so I'll drop them. The test name should also say that it starts from the settings Privacy button. I still need to check that the Privacy path resolves under SettingsRoot once Settings is open. I also need to check that 0.1 seconds is enough for the privacy screen to show after a real click.